The Reindeer Wilds free-spin round has no end-to-end test. Nothing checks that the client shows a multiplier badge for every WILD that lands during free spins, or that each free spin pays its scatter prize multiplied as the server reports. Nothing checks that client and server balances agree once the round's summary closes. I want a test that plays through a real free-spin round from the intro dialog to the summary and pins down all three. That way a regression in the badge display or the multiplied scatter payout is caught rather than shipped.

The existing tests in this class open an `RDWSlotMachine` against the in-process server, spin, wait with `RunUntil`, and then compare the client's `MyInfo.Instance.Balance` and the server account's balance under `this.server.Sync`. None of them reaches the free-spin bonus. So the WILD multiplier badges under `ReelPlayer/AnimationSet/ReelAnimation_MultiplierNumber` and the way scatter wins combine with the per-spin multiplier are untested.

To get a free-spin round reliably I have to control the server's randomness. A hard-coded seed would break silently whenever reel strips or draw logic change. Instead I search seeds with the game's own definition from `M4Games.All["REINDEER_WILDS_M4"]`. The first `DrawReels` must give at least `ScattersForFreeSpins` scatters. Across `FreeSpinsAwarded` further draws, each followed by `DrawWildMultipliers`, at least one WILD has to appear and no spin may retrigger. Excluding retriggers keeps the summary count equal to `FreeSpinsAwarded`. Requiring a WILD makes the badge assertion mean something. This search only works if the server draws in that same order from its `Random`, which I then set to `new System.Random(seed)` on the `M4GameService` behind the `/m4/` route. If the order ever differs, the chosen seed just won't produce the intended round, and the test fails. It won't pass wrongly.

Driving the UI works like this. I click spin and then poll every frame. While I poll, I collect the sprite names of active badges' `spNum` renderers into a set. I watch `DialogMessage/FreeSpinNotify` appear and then close, and at that point I click spin once more to start the free spins, guarding with a flag so I don't tap twice. The loop ends when `FreeSpinWinNotify` has shown and then gone away. Badges can appear and disappear across spins, so accumulating into a set is sturdier than sampling at the end.

Afterwards I read the bonus properties from the captured `SpinResponse` as `RDWFreeSpinProperties`. The assertions pin down four things. The number of spin summaries equals `FreeSpinsAwarded`. The distinct `"x" + multiplier` names over all `WildMultiplers` equal the badge sprite names seen; the odd spelling of that property is just how it is named. For each spin, `TotalWonThisRound` equals its line prizes plus `Multiplier` times its scatter prizes, which is the rule the client applies to scatter wins. And the final client balance equals the starting balance minus `TotalBetMoney` plus `TotalWin`, matching the server account.

Nothing outside this test should need to change. The service's `Random` is already assignable, and the game definition already exposes the draw helpers I rely on, so the work stays within this one test file.